The test for the angry bird's tap power only checks that the spawned force moves at speed 2. A force flying backwards, sideways or straight down would still pass, so the test does not really show that the tap pushes things along the bird's flight. Please tighten it to check that the force travels in the direction the bird has moved since it was let go. The same test also keeps an unused "before" position. Across the file, the pull-then-release steps are copied into almost every test. Please tidy that duplication so each test states only what matters to it.

Today `AngryBirdTapMakesAForceForOneSecond` plays the level, pulls fully left, releases, waits 0.2 and taps. It then checks where `Force(Clone)` spawned, at 2.5 units along x from the bird. Its velocity is checked only through `velocity.magnitude` against 2, to three places. A `before` position is read just before the tap and never used, so it looks like someone meant to check direction and stopped. As things stand, a regression that sends the force the wrong way would go unnoticed.

The direction I want is the bird's heading. The helpful reference point is where the bird sits at the moment of release. The position after the tap minus that launch point gives the net displacement of the flight so far. Normalised and scaled by 2, that is what the force's velocity should equal, and comparing it with `Near` checks speed and direction in one step. The bird is under gravity, so this chord is not exactly its instantaneous velocity at the tap. I am inferring that the force is aimed along the travel from the launch point, which is the same quantity `TapMovesOncePerFlightAndNotAfterAHit` already builds from `launch`. I will still run the test to confirm that reading of the game rather than assume it. The launch point has to be read after `Pull` and before `release`, because that is where the bird actually leaves from.

That test already captures the launch point by hand: it pulls, reads `CurrentBird.transform.position`, then releases. Now two tests need it, and nearly every other test repeats the same two lines of `Pull(-1, 0)` followed by `release`. So I will fold pull-and-release into one helper that takes the pull offset, defaulting to a full left pull of -1, 0, and returns the launch position. Callers that don't care can ignore the return value. `LaunchFlingsAgainstThePull` and `BlocksBreakOnHardOrRepeatedHits` pass their own partial pulls of -0.5 and -0.6.

`Shoot` becomes the helper plus a hit on `Sling` and a 1.1 wait. Its `target` parameter always defaulted to "Sling", and I expect no caller passes anything else. I'll drop the parameter and check that call sites still compile. One ordering detail matters here. `Shoot` currently saves the bird's name before releasing. After the change it reads `CurrentBird.name` after release, so `CurrentBird` must still be the flying bird at that point. The other tests already do `hit {CurrentBird.name}` right after release, so this should hold. The next bird only appears after the 1.1 wait.

Every place that currently pulls and releases switches to the helper with the same arguments, so the input sequence stays the same. The helper only adds a position read, which has no side effects. The pulls in `LaunchFlingsAgainstThePull` and `BlocksBreakOnHardOrRepeatedHits`, the full pulls in the menu-button loop, and those in the bomb, white-bird and pig tests should behave as before. `TapMovesOncePerFlightAndNotAfterAHit` keeps its `launch` variable, now taken from the helper's return value.

What the tightened test pins down is that the tap force moves at speed 2 along the bird's travel from its launch point, and no longer merely at speed 2 in some direction. The spawn-position check, the force surviving 0.9 seconds, and its removal after the next 0.1 stay as they are. If the `Near` tolerance turns out too tight for the gravity-bent chord, I'd rather learn that from the run than loosen it up front.